The argument that passes the target's alert state into TreeChopRule.Approaches is written as a ternary, `ai != null ? ai.IsAlerted() : false`. That is a roundabout way to say a simple boolean. It should be written plainly. Behaviour must not change: a target with no base AI still counts as not alerted.

In this tree-chop check, I get `ai` from `other.GetBaseAI()`, which may return null. The alerted argument is currently `ai != null ? ai.IsAlerted() : false`. That is the same as `ai != null && ai.IsAlerted()`. Short-circuiting means `IsAlerted` is never called on a null `ai`, so the null guard stays in place. The result is still false when there is no AI and follows `IsAlerted()` when there is one. Null-conditional forms such as `ai?.IsAlerted() == true` would also work, but they are harder to read, and Unity objects can behave oddly with `?.`. The plain `&&` keeps the explicit `!= null` check and reads most directly.

Nothing else in the Approaches call changes: the dot products, `a.m_attackRange`, `travel`, `delay`, and the `PassesThrough` guard stay as they are. This is the same kind of tidy-up I'm doing elsewhere, such as dropping the int round-trip on `Move` and inlining `Families.ChainLevels`. A test should confirm that a target with a null base AI is still treated as not alerted, and that an alerted AI still passes true.